Opening the block definition editor on a new map's block should not write an exception from the drawing toolbar creation (ctlCreateToolbar) to UnexpectedException.log. Today it may, and that noise hides real faults. The editor should open cleanly and keep doing so.

When frmBlockDefEditor is shown for a site, it builds its drawing toolbars through ctlCreateToolbar. Any exception there is probably caught by the app's handler and appended to UnexpectedException.log under Application.StartupPath, not rethrown. So an exception surfaces only as a log entry, and a plain "opens without throwing" test would pass even while the toolbar setup is failing. The cause inside ctlCreateToolbar still needs a look. I suspect it is something the toolbar expects from its host that a fresh block site doesn't supply. The editor is constructed with Nothing as its second argument, and that path must be handled too.

The test creates a map with CreateNewMap and passes its ActiveSite to the editor. It records the log's length beforehand so that entries already in the file don't count, then shows and disposes the editor. It reads only what was appended and asserts that the text contains no "Module: ctlCreateToolbar". It must also hold when the log file doesn't exist yet.